The puzzle code wraps every small counter, loop index and coordinate calculation in explicit checked arithmetic, such as digit counts, house indices and cell outline points. That makes it noisy and hard to read. The arithmetic should read as ordinary C# increments and sums. Behaviour for the small values involved must stay exactly the same.

In the digit-search class, the constructor bumps digitsNeeded with checked(+1). CheckDigits computes lim as checked(House.Size - 1) and steps i with checked(i + 1). The MissingCount adjustments around the recursive CheckDigits(i + 1) call also go through checked. None of these can get near int limits: they are indices and counts bounded by House.Size, which is probably small. So the overflow checks add nothing but clutter. I'll write them as ++, --, and plain subtraction or addition. The count-down loop in Unit becomes i--, and the array sizing in Symmetry becomes Max + 1.

The logic has to stay identical, including the order of the MissingCount decrement, the early return when it hits zero, the recursion at i + 1, and the re-increment before DigitPlaced is reset to 0. The same cleanup is going into Unit, Symmetry and the cell geometry code, so the style stays consistent. I should also check whether the project enables checked arithmetic globally, because that would change how the plain operators behave. A test should pin that the solving and candidate results are the same before and after.